The three LDAP import routines for users, computers and email addresses each repeat the same setup: open a database connection, run a directory search, hand each result to its processor, then clean up. Only the search filter and the processing step differ. Because of the copying, a fix to the shared part has to be made three times, and one already looks wrong. The search helper disposes the directory searcher and root entry before the caller has walked the result collection. I want one shared path for all three imports, with each directory object kept alive until its results have been consumed.

Today `GetAllUsers`, `GetAllComputers` and `GetAllEmails` each follow the same steps. They create an `LDAP_Process_*` object and an `OdbcConnection` from `MyConString`, and call `FindAllResults` with their own filter. They open the connection and assign it to the processor's `MyConnection`. They then loop over the results, setting `oresult` and calling `process_users`, `process_comps` or `process_emails`, and finally dispose the results and close the connection. `FindAllResults` builds the `DirectoryEntry` and `DirectorySearcher` and sets `ReferralChasing` to None and `PageSize` to 500. It calls `FindAll`, and then disposes the searcher and root before returning the collection. With a page size set, the collection is probably enumerated lazily, so tearing down its searcher and root first is at best fragile. That ordering is a separate problem from the duplication.

I'll replace the three bodies and `FindAllResults` with one routine. It takes the filter, the processor object and the name of the processing Sub. It keeps the root, the searcher, the connection and the loop together, and disposes the searcher and root only after the loop and after the result collection is disposed. The computer import still sets `dnsdomain` on its processor before passing it in, since that is the only extra state any of them needs. The cleaner route would be a shared interface or base class across the `LDAP_Process_*` types with a common processing method. That means touching each of those classes and renaming their public methods, which I want to avoid here. So I'll pass the processor as `Object`, assign `MyConnection` and `oresult` late-bound, and dispatch with `CallByName`. This depends on late binding being permitted in this file, which I still need to confirm against its Option Strict setting.

The cost of `CallByName` is that a misspelled method name or a processor missing `MyConnection` or `oresult` now fails at run time instead of compile time. The three names I pass have to match exactly. An exception thrown inside a processing call still leaves the connection open, as it did before. This change doesn't alter that.

For tests, each of the three imports should still write the same rows as before. Running them against a directory with more entries than one page of 500 would show that enumeration completes now that the searcher outlives the loop. The test support module's `Exec` and `Rows` helpers can probably seed and read back the database for these checks. I'm also tidying them so both build their parameterised command in one place.